After the serial port is closed and opened again, the first bytes that arrive on the reopened line are sometimes lost. A read left over from the previous session picks them up and discards them. Every byte after a reopen should reach the normal receive handling.

The reader loop keeps its own copy of the handle in pty and blocks in pty.Read. Once Read returns, it leaves the loop if n is zero or less, or if pty is no longer _pty. When the port is closed and reopened while that read is still pending, the old read takes the next bytes from the same line. Read returns them, pty and _pty now differ, and the loop exits. Those bytes are dropped before the handling further down the loop ever sees them. So the reopened session is missing its first chunk.

Right after Read, I will exit only when n is zero or less or _pty Is Nothing, meaning the port is really closed now. Otherwise the bytes go through the usual processing. At the end of each pass, the loop ends if pty IsNot _pty, so the stale reader still stops after handing on that one chunk. The FSerialCOM branch, where pty is Nothing, is not affected. A test should open, close and reopen the port, send data, and check that every byte arrives exactly once. I probably also need to check how the new session's reader orders its data against this one late chunk.